The details view of a selected point has no way to load or save a template for just that point. Users can only work with whole-controller templates. They want buttons on the point's view that open the single-point template load and save popups, so one input, output, loop and so on can be reused.

In this code-behind, the handler shown ends by calling Details.AdvancedService.ChangeValue. Nothing in the file opens a popup. Popups are already driven by string notifications that the main view model receives through the MVVM Light Messenger. It switches on the notification text, and the new single-template and version popup names are being added to that switch. So the simplest wiring is one shared click handler, TemplateButton_Click. It sends a NotificationMessage carrying the button's Tag, and each button in the XAML names its popup in Tag. I prefer this to one handler per button, or to reaching into the view model from here.

An empty or wrong Tag would simply hit no case in the switch, so probably nothing opens. The buttons still need to be added to the XAML with matching Tags. A test should check that clicking each button sends exactly its Tag string and that the matching popup type is shown.